Several local variable names across the gameplay scripts no longer describe what they hold. In the weapon switch arc, the sine-of-progress scale is called `project`, which reads like a projection. Rename such variables so their purpose is clear. Behaviour must stay exactly the same.

In the WeaponSwitcher coroutine, each frame computes Mathf.Sin(Mathf.PI * progress) and stores it in `project`. That value is a scalar. It rises from zero to one and back as progress moves along. The code multiplies it by moveDir and arcAmount to push wpn1 and wpn2 apart along the flipped offset, which gives the arc. Nothing about it is a projection, so the name points the reader toward the wrong idea. I am renaming it `arcFactor` to pair it with `arcAmount`. Its two uses are both inside this loop body, so the rename stays local.

This is part of a wider naming cleanup. Other scripts get the same kind of fix, for example `angle` becoming `direction` where the value is a vector. No arithmetic changes, so there is nothing new to test. The switch animation should look identical, and a compile plus a quick manual weapon swap is enough to confirm it.